The gun misbehaves in several ways in PC mode. Mouse clicks and releases are sometimes ignored, and how often seems to depend on frame rate. The RPG checks the regular gun's clip and reserve to decide whether it may fire, and holding the button can launch more than one rocket. A player with a loaded clip but no reserve ammo cannot fire that last clip. Reloading a partly full clip wastes ammo, because the whole clip size is taken from the reserve instead of only the missing rounds.

Wanted: every click registers, and the RPG fires one rocket per click using its own clip. Clips can be emptied with an empty reserve, and reloads cost only the rounds actually added.

Input is polled in FixedUpdate today. GetMouseButtonDown and the release check are only true for the single rendered frame of the event. On a frame with no physics step, that edge is lost and the shot or release never registers. The correct fix is to poll in Update. I also need to check that nothing else in that method depends on the fixed timestep; the fire timer probably already uses a time delta, but that still needs a look.

The fire condition requires ammo >= 1 and clip >= 1. That is wrong in two ways. Reserve ammo has nothing to do with whether the loaded clip can fire. And the RPG (wepID 5) keeps its rounds in clipRPG, yet it is gated on the rifle's clip. The condition should depend only on the active weapon's clip: clipRPG when _shop.wepID is 5, otherwise clip.

For the RPG, buttonPress() is called unconditionally after each rocket. If btnPressed is already false, that call probably flips it back on, so a held button keeps launching rockets. I want buttonPress() called only when btnPressed is set; otherwise clear firing. That keeps it to one rocket per click.

reload() subtracts the full clipMax (or clipMaxRPG) from the reserve and tests ammo - clipMax <= 0. With rounds still in the clip, that throws ammo away. On the low-reserve branch it can also push the clip past its maximum, because clip += ammo adds the whole reserve on top of what is loaded. Both weapons should use the shortfall, clipMax - clip, in the test and in the subtraction.

The tests should cover several cases:
- A click and a release on frames with no physics step both register.
- With the RPG selected, rifle clip at zero and two rockets loaded, a held button spends exactly one rocket and leaves firing and btnPressed false.
- The rifle empties its clip with zero reserve.
- A reload with 2 rockets loaded and 10 in reserve gives 5 and 7.